The CO2 hysteresis field accepts any value from 0 to 32767, but the device stores this setting in a single byte. A value above 255 passes validation and is then silently cut down when written, so the device ends up with a different hysteresis from the one the user typed. The field should accept only 0 to 255 and reject anything larger with the usual error prompt. The prompt text should state the real range. Every form that exposes this field should behave the same way, so users get a consistent limit everywhere.

Both handlers for Tb_CO2_CO2Hysteresis accept a value when the XOR of "value <= 32767" and "value < 0" is true, which means 0 to 32767 inclusive. One handler runs on Enter and the other runs separately, probably when the field loses focus. In a sibling form the accepted value is written with SetMaskValue(0xff, TempValue, 5), and a comment there says only the low byte of register 5 is used. This file probably does the same, but I still need to confirm the write path here. If it does, an entry such as 300 passes the check and reaches the device as 44. The cause is that the validation bound does not match the width of the field.

I will lower the upper bound to 255 and leave the XOR form as it is. The other unsigned fields use the same pattern, and with the new bound it still works: a negative number makes both sides true and is rejected, and anything above 255 makes both sides false and is rejected. I could clamp the value or mask it before writing, but that would again store something different from what the user typed. Rejecting the entry and restoring lastvalue matches how every other field already handles bad input. The prompt text "Only number (0 -> 255)" has to change in all four places: the else branch and the catch block of both handlers. Otherwise users would still be told the limit is 32767. The comment above the Enter check also needs updating.

On edge cases, 255 is accepted and 256 is rejected. Fractional input between 254 and 255 passes the check. In the sibling forms it is rounded by Convert.ToInt64, which can only produce a result up to 255, so it stays in range. I should check that this file converts the same way. Text that is not a number still throws and ends up in the catch block, which shows the prompt and restores lastvalue.

The same handlers exist in several other forms and all of them need the identical bound and wording. A test should enter 0, 255, 256, -1 and non-numeric text through both the Enter path and the other handler. It should check that only 0 and 255 are written, that the other entries show the new message, and that the field goes back to lastvalue.